The DYN/Tra2 score integrator carries its own private copy of the combo-power lookup, and `DynamicLogicMain` has an identical private copy. Two copies of the same rank-to-bonus rule can drift apart, and then the integrator's scores would stop matching live gameplay. The integrator should use the same lookup the game logic uses, so there is a single definition of combo bonuses.

In `DynModeIntegrator`, the per-hit score uses a private static `GetPower`. It walks a `List<ScoreComboPower>` from the end toward the start and returns the `Value` of the first non-null entry where the count lies between `RankMin` and `RankMax`, both inclusive. It returns 0 for a null list or when nothing matches. The method is called twice: once for `m_iCombo` against `Tra2ComboPower` or `DYNComboPower`, and once for `m_iPerfectCombo` against the perfect-combo lists. `DynamicLogicMain` has its own private `GetPower` with the same signature, and it appears to be the same logic. That is duplication waiting to diverge.

I am keeping the copy in `DynamicLogicMain`, since it is the one the live game runs on. I will make it public static with a short comment, delete the integrator's copy, and point both integrator calls at `DynamicLogicMain.GetPower`. I will not move it into a new shared helper, because that would touch more code for no gain. The integrator calls the method the same way as before: the same lists, the same counts, null passed through. The bodies should match, but I still need to compare them line by line first, especially the reverse scan order and the inclusive bounds, so the integrator's totals do not shift. A test should pin this down: counts at the `RankMin` and `RankMax` boundaries, a null list, and overlapping ranks where the later entry wins.